The local variable holding the scene's InputController in the editor-only keybind icon path is misspelled as "inputControllerInditor". The typo makes the code harder to read and search. It should be spelled "inputControllerInEditor", with no change in behaviour.

In the editor branch, the code finds the scene's InputController with FindObjectOfType and stores it in a local called inputControllerInditor. It then passes that local to HandleCompositeBinding, null-checks it, and calls GetKeybindIconForAction on it to fill sprites, IsBound and boundControl. The name is a typo of "InEditor", which matches the nearby "If controller in editor" comment. Anyone grepping for "InEditor" misses it, and readers stop to work out what "Inditor" means.

The fix is a plain rename of the local at its declaration and all three uses. It is method-scoped, so nothing outside the method can depend on it, and no other file needs to change. I keep the call order as it is, because the comment says HandleCompositeBinding must set ShownCompositeBindingIndex before GetKeybindIconForAction reads it. I also keep the null check, so the unbound path still runs when there is no controller in the scene. A compile is the real check. Any existing test of editor icon lookup, with and without a controller in the scene, should still pass unchanged.